The base resources tutorial step throws a null reference exception when it starts if the base station or its slot queue controller is missing. The step should still start cleanly, turning on collecting and going on to pick the next target product.

When this tutorial step starts, it enables collecting, disables starting a product, then unsubscribes and re-subscribes HandleBaseStation_slotQueueController_OnEventTriggered on m_BaseStation.slotQueueController before calling FindNextTargetProduct. If m_BaseStation is unassigned, or its slotQueueController is not yet available, dereferencing it throws. That aborts the method, so FindNextTargetProduct never runs and the tutorial stalls. I'll wrap both subscription calls in a check that m_BaseStation and its slotQueueController are both present. I'll use Unity's implicit bool test rather than a plain null comparison, so destroyed objects are caught too. The unsubscribe-then-subscribe pair stays inside the guard, keeping the existing protection against double registration.

The cost is that when either object is missing, queue events go unheard for this step. I'll accept that so the step still progresses. Whether FindNextTargetProduct or the other setters also rely on m_BaseStation still needs a look. A test should start the step with m_BaseStation null, then with a null slotQueueController, and check that no exception is thrown and a target product is still chosen. It should also check that the handler is registered exactly once when both are present.